A string variable object created in code and given a Value reports a binary size that doesn't match what gets serialized. Length is only set when parsing, so for freshly built objects it stays at its default while the written output contains the full encoded string. The size calculation should agree with the serialized data for constructed objects, while parsed objects should still step over the bytes actually read.

Right now Length is assigned only in the reader, before Value is set, and the doc comment admits the gap: BinarySize uses Length, while AppendBinaryData writes the encoded length of Value. So an object built in code and given a Value still has its default Length. Any layout or offset computed from BinarySize would then disagree with the bytes actually emitted. The fix is to have the Value setter record the byte count of the string it stores, using VTObjectPool.Encoding.GetByteCount, so the setter and the writer use the same encoding.

The reader needs care. The setter may shorten the string, and after that the re-encoded byte count need not equal the length on the wire. The reader must still step over lengthOfValue bytes, so I assign Length after Value, overriding the setter's result with the wire value. I'll update the doc comment to describe this. Tests should check that setting Value gives a BinarySize matching the appended bytes, including a multibyte string if the encoding allows it. They should also check that a parsed object whose wire length exceeds what the setter keeps still reports Length equal to the wire value.